The simplification steps that make a derived part for a content-builder document give a hollow result. The part carries the document's parameters, and the copied sketch keeps its name, but the model's bodies are missing and the sketch has no geometry in it. So a downstream user opening the simplified part gets no solid and an empty plan-view sketch. The derived part should hold the source model's bodies, with the same volume as the original. The copied sketch should keep its lines, so that a profile can still be built from it.

Right now CreateDerivedPartForContentBuilderDocument adds a new, invisible part through the server and copies each source parameter in as a user parameter. After that it saves. Nothing brings the source geometry across, which is why the derived part has no solid. CopySketch is just as thin. It finds the sketch by name, adds an empty planar sketch to the target, gives it the same name and saves. The lines never move over. The existing test only checks for a parameter, the sketch name, a connector property and that the originals are gone, so none of this gets caught.

For the bodies, I could rebuild features by hand, but a real derivation from the document's saved file is simpler. I add a reference component to the new part's ReferenceComponents before copying the parameters. An assembly goes through DerivedAssemblyComponents, and anything else through DerivedPartComponents, each built from document.FullFileName. This depends on the document having been saved to disk, which the doc comment should now say. For the sketch, I keep adding the empty planar sketch and naming it, then call CopyContentsTo from the source sketch. Still to check: how the ReferenceComponents calls behave under the server implementation the tests run against.

The test has to give the source part real geometry first. I draw a 10 × 4 rectangle on PlanView and extrude it 2 cm as a join. After simplifying, I reopen the derived file and assert that Profiles.AddForSolid succeeds on the copied sketch, since an empty sketch throws there. I also assert that MassProperties.Volume is 80 to six places. The existing assertions on the parameter, the sketch name, the connector class and the leftover files stay as they are.